Deleting a node from the approval table leaves things behind. If the node has a production-injection link to a water injection network's head node, the link survives. It stays in the model's connectors and on that head node, even though one of its ends is gone. Also, right-clicking a node in the table makes it the network's active node, and deleting it does not clear that. A later Add New > Well Element or Add New > Node then targets a deleted node. Deleting a node should take its links with it, and afterwards new entities should go under the head node.

When a node is deleted today, Node.Delete_EntitySpecific deletes the child nodes and wells and removes the node as step-parent from its step-children. It then detaches the node from its step-parent, its parent and its network. It never touches the node's Connectors, so a production-injection link keeps pointing at a node that no longer exists, and the far head node keeps listing it. Nothing there looks at the network's ActiveNode either. The approval table's context menu makes the right-clicked node active as it opens, so after a delete through that menu the network's active node is a deleted entity. The Add New menu items then try to add under it.

In Node, I'll delete each link in Connectors.ToList, passing the same m_UserEditSpecificallyForDeletingThisEntity so the links join the same user edit. ToList matters because deleting a link changes the collection being iterated. A link needs both its ends, so it makes no sense to drop only this side. For the active node, I'll reset MapModel.ActiveEntityInModel to the head node when the deleted node is the network's ActiveNode, much as m_SetParentNetwork probably does. If the node being deleted is itself the head node, I'll set it to Nothing. This has to run before RemoveMeFromCollectionOfParentEntityWithMap, while m_ParentNetwork is still set. The closing-model early exit stays as it is.

The current table test selects the cell and calls DeleteMenuItem.PerformClick directly. It never opens the menu, so it never exercises the path that makes a node active, and that is exactly the path that goes wrong. I'll pull the steps into a shared DeleteFromTable helper. It shows the approvals view, switches to the nodes or wells tab by entity type, selects the name cell in the row tagged with the entity, and then raises the menu's opening. OnOpening on ToolStripDropDown is protected, so the helper calls it by reflection on BaseModelContextMenuStrip with a fresh CancelEventArgs. That is less brittle than faking a mouse right-click, and it runs the real opening handler.

With the loop gone, the existing test loses its Table variable. Its final assertion that W is no longer in WellsDGV should fetch the table again from the model GUI's ActiveView. Re-fetching also avoids relying on the old view surviving the GUIEditSpecificEntity call.

I'll add two new tests. The first builds a node A in the production network, adds a second network set to water injection, and switches back with A active. It then adds a Connector, which probably links A to the injection head node. After deleting A from the table, it checks that the link IsDeleted, that M.Connectors is empty, and that Injection.HeadNode.Connectors is empty. That covers the link, the far end and the model-level collection. The second test adds node B under node A and deletes B first, then A, both through the table. Each menu opening makes that node active, and the deletes follow one another. It then clicks AddNewWellElementToolStripMenuItem and AddNewNodeToolStripMenuItem and checks that the two new nodes, taken after skipping the first two, have "Head Node" as parent.

Answering yes to every prompt, as the existing tests do, keeps the confirmation dialogs out of the way. The collected Errors should still be empty, since any exception in the reflection call or in the delete would otherwise be swallowed into that list.